Several mortgage tests set the account-fee interval with a bare zero. That number says nothing to a reader, and it may not be a valid booking interval at all. The tests should state the intended interval explicitly, monthly, so the fixtures read clearly and stay correct if the enum values change.

In the entity tests, and in a similar engine test, the hypothec fixtures assign `KtoGebIntervall = 0`. A few lines further on, the engine test sets `RatenTermin` from `(int)TBuchungsIntervall.Monatlich`. So the interval fields are meant to hold `TBuchungsIntervall` values cast to int. The literal 0 hides which interval is meant. I haven't confirmed that 0 even maps to a defined member, so it still needs a look. If it doesn't, the fee interval may be read as undefined, or the tests may depend on whatever the enum's first value happens to be.

I'll use the same cast pattern as `RatenTermin` and set it to `Monatlich`, not another named member. All the fee amounts in these fixtures are zero, so monthly is probably just a neutral, valid choice. I could use a different member whose numeric value is zero, but that would keep the dependence on enum ordering. I need to make the same change in every test fixture that sets this field, including the engine test. The existing assertions, for example the "Baudarlehen" description check, should still pass. If any expected schedule values change, I'll have to review them.